The bus-connection data accessor in the property editor listens to a system-model "Loaded" event, with its own topology-specific event-args type, so that it can rebuild its value after a topology load. The system model has moved to the shared contracts, where that event and args type are gone. The accessor needs to refresh on the system model's end-of-update notification instead, so it compiles again and still shows the current bus connection.

Right now the accessor hooks three system-model events. It uses DeviceConnected and DeviceDisconnected for role connection changes, and it uses Loaded for the rebuild after a topology load, because the bus connection then may differ from the one seen at construction. SystemModelLoaded takes a LoadedTopologyObserverEventArgs from the Configuration.EventArgs namespace. With the system model now reached through the ISystemModel contracts, the Loaded event and that args type are no longer there to bind to. The natural replacement is UpdateEnded. Its payload is a ValueEventArgs carrying an UpdateCallerType.

I'm keeping the handler name and body and only changing its signature to the ValueEventArgs of UpdateCallerType, written fully qualified so I don't pull in another using. The EventArgs using goes. I'm not filtering on the caller type. A load probably counts as one kind of update, and rebuilding the spec after any update is harmless because a fresh spec is built each time and null means "not connected". That does mean the spec will rebuild more often. Dispose has to unsubscribe from UpdateEnded to match the constructor.

A test should check two things: raising UpdateEnded with a changed bus connection refreshes the value, and after Dispose the handler no longer fires.